The laser settings export writes numeric values in whatever culture the machine runs under. On a PC set to German or another comma-decimal locale, lines such as "slc 1,5" come out with a comma. The controller cannot replay that file command by command. Only the TEC delta line already uses a period. Every exported value should use a period as the decimal separator, whatever the OS locale, so saved files behave the same everywhere.

The command string for reading the TEC LD current also contains a stray accent character, ":itec´ld?". It should be ":itecld?".

The save routine writes each setting as a command name followed by its value, so the file can later be replayed line by line. Most of those lines use the composite-format overload of WriteLine, for example sw.WriteLine("slc {0}", this.LaserCurrentSetPoint). That overload formats with the current culture. The one exception is the TEC delta line, which calls TecsDeltaTemperature.ToString(new CultureInfo("en-US")). The existing comment says this outright: en-US values always get '.', while plain {0} values follow the current culture and may get ','. So on a comma-decimal machine, smlc, slpid, smlp, slc, slp, sawuc, swud, the stecNt loop and the stNmd loop can all emit commas. Any reader that expects '.' would then misread those values.

Two fixes suggest themselves. I could call ToString(new CultureInfo("en-US")) on each argument, the way the stdt line does. That gets clumsy for slpid, which takes two arguments, and for the loop lines, which build the format string by concatenation. Instead I will wrap each call in string.Format(new CultureInfo("en-US"), format, args...) and pass the result to WriteLine. That keeps the existing format strings as they are, including the "stec" + (i + 1) + "t {0}" and "st" + (i + 1) + "md {0}" pieces. The provider applies to every placeholder at once. Using CultureInfo.InvariantCulture would work just as well, but en-US matches what the stdt line already uses, so I stay consistent with it. I will also rewrite the comment above stdt so it no longer claims that some values follow the current culture; every value in the file will be written with en-US.

The loop counter in the loops is an integer concatenated into the format string rather than passed through {0}, and small integers look the same in any culture, so "stec1t" and the like stay as they are. For integer settings, if any of these properties are ints, the output is unchanged in any culture. What the wrap changes is doubles and floats. Big values will not pick up thousands separators either, since {0} uses the general format. Negative numbers keep a plain '-' under en-US.

Separately, ReadTecldCurr is registered as ":itec´ld?". The acute accent looks like a typo, since its siblings are ":itec1?", ":itec2?" and ":itec3?". The device would probably never recognise the accented form. I will change it to ":itecld?".

The same dictionary entry and the same save code appear in several other laser classes in the belvoRix.Logic.Lasers namespace. They have the same accent typo and the same culture-dependent WriteLine calls, so each gets the same treatment. One of them uses CultureInfo.CreateSpecificCulture("en-US"), which is equivalent for this purpose. I still need to check whether the loader that reads these files back parses with an explicit culture. If it uses the current culture, it will reject the period-separated files on comma locales, and that would need a matching change.

A test should set CurrentCulture to something like de-DE, give the object non-integer values for the current, power, PID gains and TEC setpoints, save, and then check that every value line contains '.' and no ','. It should check that slpid still separates its two values with a space, and that the loop lines read exactly stec1t, st1md and so on. A second assertion should pin the ReadTecldCurr command text to ":itecld?".